The ActiveDirectoryDomainPolicies row change events store their subscribers in backing fields with opaque two-letter names: qj, qk, ql and qm. Nothing in a name says which of Changing, Changed, Deleting or Deleted it serves. Anyone reading or debugging the event plumbing has to match each field to its accessor by hand, and a field can easily be wired to the wrong event. The backing fields should have names that state which event they hold. The public events, their add and remove semantics, and the raise methods must behave exactly as they do now.

Today each of the four events, ActiveDirectoryDomainPoliciesRowChanging, RowChanged, RowDeleting and RowDeleted, has synchronized add and remove accessors. These use Delegate.Combine and Delegate.Remove on a private field and cast the result back to ActiveDirectoryDomainPoliciesRowChangeEventHandler. The matching raise_ method copies the field into a local, checks it for null and invokes it. The fields are qj, qk, ql and qm. Nothing in the code explains these names, and nothing but position ties qj to Changing and qm to Deleted. The comments already present explain the synchronization and the local copy, but they cannot explain what qj means.

The problem is purely readability, but it matters. Each field is read and written in three places: add, remove and raise. A typo that points Deleting's remove at the Changed field would compile cleanly and silently leave a handler attached. With descriptive names, that kind of mismatch stands out on sight. I'll rename the fields to activeDirectoryDomainPoliciesRowChangingHandler, activeDirectoryDomainPoliciesRowChangedHandler, activeDirectoryDomainPoliciesRowDeletingHandler and activeDirectoryDomainPoliciesRowDeletedHandler, one per event, following the event names exactly. In the Exchange SMTP table the same cleanup uses a shorter rowDeletedHandler. Here I prefer the fully qualified prefix so the names match the event names one for one and are easy to search for.

I considered turning these into field-like events and dropping the explicit accessors. That would change the locking: the compiler's generated accessors don't use MethodImplOptions.Synchronized on modern compilers. Other code may depend on the current lock-on-this behaviour, and the comment in the add accessor explicitly justifies it. I also considered switching the raise methods to the null-conditional invoke. That is behaviourally equivalent, but it is a separate change, and the existing comment describes the local-copy pattern. So I keep the method bodies identical and change only the identifier.

Most edge cases come down to making sure every use of each old name moves together. Inside each event, the add accessor, the remove accessor and the raise method must all refer to the same new field. Otherwise subscribers would be added to one delegate while the raise reads another, and events would quietly stop firing. The field declarations themselves sit outside the hunks I'm editing, so they have to be renamed too. Any other reference to qj through qm elsewhere in the class, such as a clone or reset routine, probably exists and needs a look. Because the fields are private, nothing outside the class should break. Reflection-based access by name would, though, so I should search the solution for string literals "qj" through "qm" to be safe.

Nothing functional changes. The events keep their public signatures, the accessors stay synchronized, and the raise methods still guard against a null delegate. The rename runs alongside the same cleanup in other table classes, such as ExchangeProtocolSmtp, so the remaining generated-style datasets should get consistent treatment. That is separate work and I won't fold it in here.

A test should subscribe a handler to each of the four events and trigger the corresponding raise_ method. It should assert that only that handler fires, with the expected sender and event object. It should then remove the handler and assert that raising no longer invokes it. That pins down that add, remove and raise for each event share one backing field and that no two events were cross-wired by the rename. A raise with no subscribers should also complete without throwing.